The per-frame elapsed time on the display/profile objects is exposed under the name `Op`, which says nothing about what it holds. Call sites and comments read as cryptic. The value should have a name that says it is elapsed seconds per frame, so that time-scaled animation code is easy to read and review.

Every time-scaled animation uses `Op`, most by multiplying a rate by it; the score pulse passes `Op` unscaled. In `OnHide`, `mDialog0Alpha` grows by 2 × `mDisplay.Op` and clamps at 1. Slider nudges, opacity ramps, cursor blink and trophy reveals follow the same pattern. The value is clearly the frame's elapsed time in seconds, but the name hides that. The doc comments repeat the opaque name, for example "2 * mDisplay.Op".

I am renaming the member to `DeltaSeconds` rather than adding a comment or a wrapper. A wrapper would leave two names for one value. Behaviour must stay identical: same multipliers, same clamps. Only the identifier changes, in code and in doc comments. Every reference across the project has to move together, including through `profile`, `form`, `program` and `_layout`, or the build breaks. Nothing new needs to be tested. Existing fade and ramp tests should pass unchanged, and a clean compile confirms no stray `Op` reference remains.